The SmartShot wizard's Gather Acoustic Shots page offers Edit Start, Edit Kick and Rolling Callipers for a shot it has just downloaded. When the wizard is opened from the device window instead of the startup main window, these edits have to work the same way. The picked value should be saved into the downloaded shot file, and the grid row should show the recalculated return time or SmartShot count. The progress window should close, and shot gathering should keep running. This needs to be reliable because operators edit shots mid-session while the instrument is still polling.

When the device window opens the wizard, the device window acts as its main form. The pick dialogs are typed too narrowly for that. `dxfrmWiz_PickKick` keeps its owner as a `dxfrmStartup` and also takes it as a `dxfrmStartup` in its constructor. The device window cannot be passed through that parameter, so the kick edit cannot run when there is no startup window behind it. I will widen both the field and the constructor parameter to plain `Form`. The pick dialog only needs an owner to hang off, and I don't want it to depend on the startup window. Making the wizard build or find a hidden `dxfrmStartup` would also work, but that drags the whole main window into a device session. I still need to check whether `dxfrmWiz_PickStart` and `dxfrmWiz_PerformRollingCount` have the same restriction, and whether anything inside PickKick calls startup-specific members on `StartupForm`. Any such call will no longer compile against `Form` and needs handling.

There are no tests for this path, so I am adding a device test that drives the real page against the simulated instrument. The test sets the polling interval to one second, points the download path at a fresh folder, and turns off voice recognition and the speaker so nothing blocks. The polling interval and download path are saved first and restored at the end. It builds `dxfrmCommunications` and `dxfrmS2SWiz` on the simulated port, goes back to the tiles, and opens Gather Acoustic Shots. It then waits up to 60 seconds for the processed-shots grid to get a row, and reads that row's "FILE PATH".

A dialog driver answers each pick form the way a user would. For Start, it clicks the strip 25 samples after the current start. For Kick, it clicks 40 samples before the kick. For Rolling Callipers, it presses Add. After each click it records the value the form now holds, then accepts. To reuse the strip-click helper, `ShotJobsTests.ClickStrip` has to become `Friend`. Any other dialog gets "OK", except "Quit Wizard", which gets "Yes" so that closing the wizard at the end doesn't hang. The wizard itself, the communications window and the progress window are left alone.

After each edit, the test rereads the shot file. The file's DataStart and FluidKick must equal the value the pick form reported. The return time shown in the grid must match the file's ReturnTime to four decimals. For callipers, the file's RollingCalliperCount must equal the picked count rounded to three places. The grid's "SMART-SHOT COUNT" must match the file's AutoDetectedDepthCount. These checks cover both halves of the promise: the file is written and the row is refreshed.

Edge cases: the recorded value is read after the click, so the test does not depend on exactly where the click lands. The 60-second wait guards against slow first downloads. Finally the test asserts that no `dxfrmProgress` remains open and that the page's `Timer1` is still enabled. That pins down that an edit doesn't stop the gathering loop or leave the progress window stranded.

In a related fix, the graph window's PBC, EBC and SmartShot "to MEC" buttons unlock the wrong column before copying. They should unlock "MANUALLY ENTERED COUNT", the column actually being written, not the source column. A graph test will confirm that each button writes to the file and to the grid.